The booster purchase and cost-scaling code carries explicit (double) casts on the revenue multiplier and the cost increment that add noise without doing anything the compiler wouldn't already do. I want these spots tidied so the arithmetic reads plainly, with boosters applying and costs growing exactly as they do today.

In `BoosterButton`, when a booster is applied to every generator (`BoosterId == 0`) or to `GeneratorAffected`, `currentRevenue` is multiplied by `(double) RevenueMultiplier`. On a later purchase, `Cost` is multiplied by `(double) CostIncrement`. `currentRevenue` and `Cost` are probably doubles. The multipliers are probably float or int, and C# widens those to double implicitly in a compound `*=`. So the casts are redundant, and dropping them gives the same conversion and the same result. The `Clickpower += RevenueMultiplier` branch already relies on implicit conversion, which supports this. I still need to check the declared types of `RevenueMultiplier` and `CostIncrement`: if either were decimal, it would no longer compile without the cast.

I am not rewriting the arithmetic or changing any types. The point is readability, not behaviour. The `SpeedMultiplier` lines already have no cast and stay as they are. I'm doing the same kind of cleanup elsewhere: redundant parentheses in the tutorial trigger and in the generator's `IsActive` check. A test should pin that applying a booster scales `currentRevenue` by the multiplier, that `Intervalremaining` and `RevenueInterval` scale by `SpeedMultiplier`, and that `Cost` grows by `CostIncrement` with values identical to before.